In the build step that injects property-change notification into setters, two local names are confusing. The reflected method is called `RaisePropertyChanged`, PascalCase like a method, and the imported Cecil reference is called `SetPropertyMethod`, which suggests a setter. Both should be renamed to say what they hold, so readers don't misread the IL weaving. Behavior must stay the same.

In this weaving block I first reflect on `ViewModelBase` to get its `RaisePropertyChanged(string)` method, including public and non-public instance overloads, and store the `MethodInfo` in a local also named `RaisePropertyChanged`. Then I import it through `module.Import` into a local called `SetPropertyMethod` and emit a `Callvirt` to that reference. The first name looks like a method or type rather than a local. The second is actively misleading here, because this code is also working with `property.SetMethod`. A reader can easily think the callvirt targets the setter itself and not the notification method.

I'll rename the `MethodInfo` to `raisePropertyChangedMethod` and the Cecil reference to `raisePropertyChangedReference`. The camelCase names pair up and mark the reflection side versus the Cecil side. The only other use is the `Callvirt` creation, so that call site changes as well. The emitted IL stays the same: same lookup, same import, same ldstr of `property.Name`, same nop insertion. So no test needs new assertions. Existing weaving tests, if any, should still pass, and probably a quick check that a woven setter still raises the property's own name is enough.